The small WPF web server misbehaves with anything beyond a single HTML page. Every file is announced as text/html, so images, scripts and stylesheets are mislabelled. Two simultaneous requests for the same file can fail because the file is held open exclusively. Requests carrying directory parts in the path are not limited to files in the served folder. A file that cannot be opened gives the client no answer, and a send error keeps the send loop going. All of this should be fixed.

Today the request handler takes everything after the position `pos` in the request path and passes it straight to `File.Exists`. Any directory components stay in it, so paths outside the working folder can resolve. I'll reduce it to the bare name with `Path.GetFileName`, which keeps the current flat layout and needs no separate path validation. The file-sending method opens a `FileStream` with only `FileMode.Open`. That requests read/write access and shares only reading, so a second concurrent request, or an editor holding the file, makes the open fail. The retry branch has the same problem. I'll open both with `FileAccess.Read` and `FileShare.Read`.

When `fs` ends up null, the method just returns and the client gets nothing. I'll send a 500 through `sendResponse` first, though I still need to check that this helper writes a complete status line and body. The hard-coded `Content-Type: text/html` becomes `System.Web.MimeMapping.GetMimeMapping(FileNameMitPfad)`. That probably needs a System.Web assembly reference in the project, so I have to verify it. Unknown extensions should fall back to a generic binary type. In the send loop, a `SocketException` is logged but the loop carries on writing to a dead socket, so I'll break out after logging. Tests should cover: a path with directories maps to its plain file name; two parallel requests for one file both succeed; a .png comes back with an image type; a file that cannot be opened yields a 500; and a dropped connection ends the loop.